The analog preset-alarm edit dialog still uses the old alarm model. The preset alarm lists now hold the telecontrol's analog alarms, so the dialog has to take and edit those objects. Its enable checkbox is also inconsistent: it reads one enabled value and saves to a different, SMS-specific flag, so what the user sees is not what gets stored. The dialog should edit a single on/off state for the alarm. It should accept the current variable data types when deciding whether the enable box is usable, and it should keep opening the variable picker as before.

Today frmEditAllarmeAnaStd is built around AllarmeAna. Form_Load sets chkEnabled from whether .EnabledValue is nonzero. Save writes chkEnabled into .EnabledSMS. Load and save therefore do not touch the same field. The list screen frmAllarmiStd now casts its tags to AllarmeAnalogico and hands those to this constructor. The TWS preset lists AllarmiAnaStd and AllarmiStd now return the telecontrol's typed lists. So this form has to take AllarmeAnalogico for both the constructor parameter and mAllarme, or it will not compile against what its caller passes.

For the enable state I am using the alarm's Enabled boolean in both directions: chkEnabled.Checked = .Enabled on load, and .Enabled = chkEnabled.Checked on save. That makes the round trip symmetric, and it matches what frmEditAllarmeStd and the list view now do. I am not keeping a nonzero-integer interpretation, because the new model exposes a plain Boolean. SMS and mail sending appear to be separate flags on the new objects (InvioSMS, InvioEmail), and TWS.ControllaAllarmi only ever clears them. This dialog should leave them alone, so the edit keeps its existing rule: the alarm changes only when Save runs on OK.

The type check that enables the checkbox still switches on var.TipoDato, but the enum members have been renamed. The old Allarme, Analogica, Digitale and Intera have to become the new names. I am mapping them to UINT, REAL, BOOL and INT, which is probably the intended correspondence, with Allarme going to UINT as my best reading. That one is worth confirming against the variable model. The digital form keeps its own set (INT, STRING, BOOL, REAL), and I am not unifying the two. The picker moves to Finestre.frmSceltaVar and drops one Boolean argument. I still need to check its constructor to be sure the three remaining flags (True, False, True) mean what the old first three did.

Tests should pin three things. A load then save with no edits must leave Enabled unchanged. Cancel must leave the alarm untouched. The checkbox must be enabled for an IsIsaGraf variable of each of the four accepted types and disabled otherwise, including when the name resolves to Nothing.